When a prefab is registered with the object pool and a prepare count is given, the pool does not end up holding that many objects. The path that loads from a bundle builds only one inactive instance whatever the count. The path that takes an already loaded object builds none. Callers who ask for N preloaded objects should get N, so the spawns they planned for do not instantiate at runtime.

In the bundle-loading registration, when prepareCount is greater than zero, the code loads the prefab through ResourceLoader.Load and then calls InstantiateObject exactly once. It deactivates that instance with ExObject.SetActive and pushes it onto objectPool[keyName]. So a prepareCount of 5 still yields a single pooled instance. The overload that takes a loadedObject creates an empty Stack and stores the objectInfo, but it never instantiates anything, and prepareCount is ignored there.

The fix is to wrap the existing instantiate, deactivate and push sequence in a loop that runs prepareCount times in the bundle path, and to add the same loop to the loaded-object overload. In that overload the loop has to come after the stack is added to objectPool, because it pushes into that stack. It should run with onCreate as null, which is what the overload sets. A loop is the right shape: when prepareCount is zero or negative it simply runs no times.

A test should register with count N through each entry point and check that the stack holds N inactive objects.